Three queries in this data-access class return wrong results. The staff lookup for the 02 and 06 code groups returns only the few staff codes that are listed by name, and misses everyone whose code has no dot. The two gift-sale summary queries do not apply the caller's exchange-back filter to the ExchangeBack rows. The gift-sale detail report can repeat the same bill several times when it has give-back rows. Staff pickers should list the right people. Both reports should respect the exchange-back filter and show each bill once.

I start with the staff query. For the 02 and 06 prefixes it keeps staff where `charindex('.',HStaff_Code)<0`, or where the code is one of the listed exceptions ('02.05.003', '06.01.018', '06.03.005'). CHARINDEX returns 0 when the character is absent and a positive position when it is present. It never returns a negative value, so that test is always false. The query therefore returns only the listed exceptions. The intent is clearly "codes with no dot, plus these specific dotted ones", so the comparison should be `=0`. I leave the `substring(HStaff_Code,0,3)` prefix check alone. With a start of 0 it yields the first two characters, which matches '02' and '06' as intended.

Next are the two gift-sale queries. Each builds a CTE, FTableALDETRA1, from three views. The saleGift branch takes its extra filter from `{0}` and the giveBack branch from `{3}`. The exchangeBack branch uses `{5}`, yet the other placeholders in these strings are `{0}` to `{3}`. I need to check the String.Format calls that consume these strings. If only four arguments are passed, `{5}` throws a FormatException at run time. If more are passed, it picks up an unrelated value. Either way, the exchange-back condition is probably meant to sit at index 2, the one slot the templates never use. I will point both templates at `{2}`. Before I commit, I will confirm that the argument at position 2 really is the exchange-back filter in both methods. If it is something else, the fix belongs in the argument list instead.

The last problem is in the detail report. TempGiveBackTeam joins FTableALDETRA1's GiveBack rows to GiveBackTeam. It selects a row per give-back line, carrying customer, dates, status, shipment count and batch. It is then left-joined to TempGiftSale on HBillsCode alone. A bill with several give-back lines therefore matches several rows, and its gift-sale row repeats once per match. The outer select reads only HTeamCarryState and HTeamCarryState2 from this subquery, through isnull. I can reduce it to a distinct projection of HBillsCode and the two state columns, which removes the duplication. I prefer this to grouping in the outer query, which would force aggregates onto every other column for no benefit.

One edge case remains. If a single bill has GiveBackTeam rows with different state values, distinct still leaves more than one row per bill, and the report would still repeat that bill. I need to check whether GiveBackTeam can hold more than one row per bill. If it can, picking one row per bill needs a rule, and that is a separate decision. Bills with no give-back rows still fall through the left join, so their states still show '未知'.

Nothing outside these query strings needs to change, as far as I can tell. I should look at the callers of the staff lookup, though. Any screen that quietly relied on the short list of exceptions will now see many more staff.

To test this, I will set up a few cases. The staff lookup should return an undotted 02 or 06 code together with the listed dotted exceptions, and should leave out any other dotted code. In both gift-sale queries, a restrictive exchange-back filter should narrow the ExchangeBack counts, and the call should not throw. In the detail report, a bill with several give-back lines sharing one team state should appear exactly once, with the same quantities as a bill with a single give-back line.